In the league-end popup, the `setDivision` method builds the division label from local variables called `text` and `text1`. These names do not say what the values hold, so the method is hard to read and easy to break when edited. The locals need descriptive names, and the text the popup shows must stay exactly the same.

`setDivision` works in two steps. First it builds a prefix: empty for playoffs, otherwise `LocalizedText_en.leagueDivision` followed by a space. Second, if `division` is null the result is empty. If not, it is the prefix plus `division.ToUpperInvariant()`. The result is written to the `FormattedTextLine` of the `txtDivision` bitmap text node. Both the prefix and the final string are held in locals named `text` and `text1`, which tell the reader nothing. The comments above them have to do that work. I will rename them to `prefix` and `divisionLabel` so the names match what the comments describe.

I am only changing the names. The casts, the `Runtime.concat` calls and the null check on `division` stay as they are, so the behaviour cannot change. The null check still runs before the upper-casing, which means a null `division` still yields an empty string and does not throw. Both names are local to the method, so nothing else needs updating. If a test is written, it should check three cases for the text on `txtDivision`: for a playoff it is just the upper-cased division; for a regular division it is the label, a space, then the upper-cased division; for a null division it is empty.